The bar statistics type and the calculator catalog type no longer live inside the helper classes that used to hold them. The volume profile code, the statistics table and the moving-average line indicator still reach them through those old enclosing names, so the charting code no longer compiles. Profile building also still casts its data source to an older bar-source type. The outcome wanted is that these charting pieces build against the reorganized types and behave exactly as before: the same profile levels, the same live-trade rounding, and the same instrument lookup.

Today the volume profile keeps its levels in a dictionary keyed by price, with a TimeIntervalUtils.BarStatisticsData value per level. The DataSource setter and RequestLoad both validate through TimeIntervalUtils.BarStatisticsData.IsValid(…, true) and call ClearData when validation fails. The loader fills volumeData from TimeIntervalUtils.BarStatisticsData.BuildProfile, casting DataSource to TimeIntervalUtils.BarSource and passing maxValue and minValue by ref. Live trades are keyed with RoundPrice using RoundingMode.Nearest, and a missing level is created under lock. The instrument lookup casts the cache catalog to ChartStyles.CalculatorCatalog and calls GetByDescription.

The problem is only about where the types can be found. BarStatisticsData and CalculatorCatalog now appear to be reachable directly in the Charting namespace rather than nested inside TimeIntervalUtils and ChartStyles. Every qualified reference to them therefore fails. The same pattern runs through the statistics table (DrawRow, GetCalculatedVolumeValue, the IsEmpty check before scheduling Calculate) and the line indicator's instrument lookups. So I need to update all of them together, or the build stays broken.

I could leave the code untouched and add using aliases that map the old nested names onto the new types. One neighbouring file already leans on aliases, such as BarItem and ChartSelection. However, aliases that imitate a nested path would hide the real location of these types, and they would spread a naming layer that no longer means anything. Writing the plain names keeps the call sites honest. Because the files already sit in namespace Charting, no extra using directive should be needed for BarStatisticsData or CalculatorCatalog. I still want to confirm that no other type with the same short name makes either reference ambiguous.

BuildProfile is the one place with more than a rename. The source is now passed as Charting3.IBarCollection instead of TimeIntervalUtils.BarSource, and that is a hard cast on DataSource. If whatever is assigned to DataSource does not implement IBarCollection, the cast throws inside the loading thread instead of producing an empty profile. The IsValid check in front of it probably rules out most bad inputs, but I should check that every source the setter accepts really implements the interface. Everything else in this file should keep its current behaviour. The IsValid flag stays true, the rounding stays Nearest with a null final argument, GetVolumeValue keeps its switch over VolumeMode, and the lock around volumeData is unchanged.

Other files have to move in step. The table and indicator files need the same type names. A nearby bar-index calculator swaps GetTimeFrame for GetPeriod and CHART_TIME_BARS for ChartDataType.Default, and it adds aliases such as ProfileSettings and CustomTimeFrame. I should check that ChartDataType.Default really stands for time bars, because useBarsIntervalFromServer depends on that comparison. I also need to search the rest of the project for any remaining TimeIntervalUtils.BarStatisticsData, TimeIntervalUtils.BarSource or ChartStyles.CalculatorCatalog references.

For tests, the main point is that behaviour does not change. Building a profile over a known bar collection and date range should give the same price keys, per-level statistics and max/min extremes as before. A live quote at a price between steps should land on the existing nearest level, not create a new key. An invalid data source should still clear the data. The instrument lookup should resolve the same instrument for a given description. It is also worth checking that a data source which does not implement IBarCollection is handled without crashing the loader.